Under concurrent use the ARC system sometimes hands the same object id to two callers. A message-processing thread can also hang forever even though a message is already in PushBuffer. Ids must be unique, and waiting threads must wake reliably when work arrives.

Right now getObjID increments present_objid by 10 and then reads the field back into the new ObjID. When two calls overlap, both can read the same value, or one increment can be lost, so two objects end up with one id. I want a single atomic add whose result is the id. Interlocked.Add does that without a new lock object. It returns the value after the add, so ids are still present_objid plus 10 per call.

The buffer loop checks PushBuffer.isEmpty() outside lockObject, then enters and waits. A writer that pulses between that check and the Wait leaves the thread asleep with a message queued. I recheck emptiness after Monitor.Enter so a missed pulse cannot block the thread. This probably assumes the writer pulses under the same lock, which I still need to verify. The same pattern needs fixing wherever it occurs: the InBuffer and OutBuffer waits, and the FTS nodeset wait. LinkList write and read should become synchronized so the recheck reads consistent state.

Tests should have many threads call getObjID and assert every id is distinct. Another should pulse right after the empty check and assert the reader still proceeds.